Futures history requested as two-month bars has no test that pins its shape. Callers expect each bar to cover a two-month slot counted from January, to open at that slot's start, and to fold in the monthly futures data that falls inside it. The wanted outcome is a test that locks down this grouping and alignment so that a later change cannot quietly shift or split these bars.

The spot side and the other futures intervals already have coverage in this test class. Month bars with a value of 2 for a futures instrument (Exchanges = "Futures") do not. I want a test that goes through the real request path. It should register a futures contract on the fake server, record trades, and call GetHistoricalData with DataSeriesType.Month and DataSeriesValue 2. I anchor every time on HistoricalDataManager.Slot(DateTime.UtcNow, TimeSpan.Zero, 2), which I expect gives the start of the current two-month slot. That keeps the test independent of the date it runs on and makes it use the same slot logic the production code probably relies on.

I put one trade on the 15th of the second month of each of the two earlier slots. Placing it in the second month, not the first, checks that a monthly kline opening mid-slot is credited to the slot start and not emitted at its own month. Using the 15th keeps the trades away from month edges, so timezone or boundary rounding cannot move them. The request runs from slot minus four months to one tick before the current slot, so the current partial slot stays out. The test should expect exactly two candles, at slot−4 and slot−2, with close/volume of 80/1 and 90/2. Each contract also needs a fresh symbol from TestStore so tests do not collide. No production code should need to change for this.